UIChat and several sibling UI classes use local variable names that say nothing about what they hold. Examples are "text" and "num" in the color-tag builder, "uIScrollChatLabel" in the scroll-item callbacks, and "uIScrollChatToggleLanguage" for a component that is actually a UIChatMultiLanguageInfo. These names make the code harder to read and review, and one of them is outright misleading. I want these locals renamed to describe their role. Behavior must not change at all: the same color tags, the same label initialization and the same language-toggle rows.

The color-to-tag helper in UIChat builds a string like "[FF8000FF]" by looping over the four channels. Each pass scales a channel by 255, rounds it, clamps it to 0..255, masks it with 255 and appends two hex digits through Text.Str. The accumulator is called "text" and the per-channel value "num". "text" is especially poor here because Text is also the name of the helper class being called, so "Text.Str(text, ...)" reads like noise. I am renaming them to colorTag and channel. The loop, the clamp, the redundant mask and the closing bracket all stay exactly as they are. The comment above the helper already describes the output in terms of the tag, so the new names match it.

The three scroll callbacks for chat, item gain and notices share the same shape. Each fetches a UIScrollChatLabel from item.Target, returns if it is null, activates it and calls Init with an entry from _listChat[_curTabType], _listItemGain or _listNotice. The local in each is a type name with a lowercased first letter. chatLabel is shorter and says what it is. The language list callback is worse: its local is called uIScrollChatToggleLanguage, yet its type is UIChatMultiLanguageInfo. That name probably points at a type that no longer matches, which would send a reader looking in the wrong place. languageInfo follows the actual type and what the object holds.

I considered going further while I am in here. The callbacks could be merged into one generic helper, and the tag builder could use a StringBuilder or a format string. Both would change structure and possibly allocation behavior. That is outside a readability pass and would make the change harder to check by eye. Sibling files get the same treatment in the same sweep. These include the corps battle reward ranking loop, the mine popups and UICityTopMenu. There, "num" becomes rank, i, ticketMax or ticketCost, and bool "flag" temporaries are inlined into their if conditions. UICityTopMenu's `(Object)` casts around `_goBuffEvent` comparisons also go away. If `_goBuffEvent` is declared as a GameObject, the cast-free comparison still resolves to Unity's overloaded equality. That declaration, and the type of the GameMgr instance being compared, still need a look. In UICorpsBattleReward I drop the cast on `_corpsBattleData.MonsterNumber`. The numerator is already a float, so the division stays floating point, but I should confirm that MonsterNumber's type makes this hold.

For edge cases, all of this is local editing inside method bodies. Nothing public changes, so no callers outside these files need updating. I need to make sure no new name shadows a field or an existing local in scope. colorTag and channel are used only inside the helper, and chatLabel and languageInfo are declared once per method. The mask after the clamp stays, even though it does nothing.

A test should pin down the tag output for a few colors, including Color(1, 0.5, 0, 1) giving "[FF8000FF]". It should also cover values outside 0..1 clamping to 00 or FF. For the scroll callbacks, it should check that a target without the expected component returns early and that a valid target is activated with the right list entry.